The inventory tests leave two behaviours unchecked. First, when a spare card is swapped into an equipped slot, nothing verifies that the candidate list offered for the swap holds only cards with the same artist as the chosen spare. Second, the intensify (level-up) flow has no coverage. Selecting more material cards than the configured concurrent-intensify limit must never grow the material set beyond that limit. With no gold, attempting to intensify must raise a prompt whose confirm button opens the shop on its gold page, and no intensify request may reach the server.

Today the equip-swap test taps a spare card and clicks OnMainEquipClick, then goes straight to OnEquipClick. It confirms that the spare becomes equipped and the old holder does not, but it never looks at what the list shows between those two clicks. The filter is the part a player actually sees. So I want to assert that, right after OnMainEquipClick, every entry in Listed shares the spare's artistDataID. Then a regression that shows unrelated cards fails here rather than slipping through.

For intensify I am writing a new fact against a fresh "Capped" owner. It picks an equipped card below CardItem.MAX_LEVEL, taps it, and enters intensify mode. It reads the cap from ConfigData "CONCURRENT_INTENSIFY_CARD" instead of hard-coding a number, so the test follows config changes. It then taps cap + 1 candidates, skipping the target and equipped cards. I draw them from Listed.Take(SceneLoader.ArrayLength) so they are probably the visible, tappable slots. The "Capped" inventory probably needs enough unequipped cards in that range, and that still needs checking. Without that, the extra tap proves nothing. The check reads the private MaterialCardItem list through the Field helper and expects its count to equal the cap exactly.

For the no-gold branch, setting SSC.MyGold to 0 on the client is enough to trigger the local check. After OnIntensifyTryClick, I wait for some popup to be focused and opened, then press BtnOkBase. I expect a ShopPopup whose private MenuState is ShopPopup.Enum.Gold, read by reflection, so the test needs System.Reflection imported if it isn't already. Finally, the server log must not contain "api card/intensify -> 0", which proves no intensify request returned 0. TestEnv.NoFault closes the test like the others do.